In the scene viewers, two places pick the wire material by first testing whether the actual material is a SurfaceMaterial<Vector3> and then casting it again with `as`. The repeated type check is redundant and clutters the code. It should be one type-pattern check, with behaviour unchanged.

In two methods the code takes `gv.ActualMaterial`, tests `m is SurfaceMaterial<Vector3>`, and then casts `m` again with `as` to read its `Wire` property. Otherwise it falls back to `m as CurveMaterial<Vector3>`. The double check works, but it repeats the type name and does two runtime type tests where one is enough. I'll use a pattern variable, `m is SurfaceMaterial<Vector3> sm`, and read `sm.Wire`. That matches what the `is` test already means, and the name `sm` is scoped so it won't clash between the two methods.

Behaviour stays the same. A null `m` still fails the pattern and goes to the `CurveMaterial` branch, which gives null just as before. A surface material with a null `Wire` still yields null. Nothing else needs to change. The pattern syntax needs C# 7 or later, so the project's language version probably needs a check. A test only has to confirm that a surface material gives its `Wire` and a curve material gives itself.